The app's navigation menu only offers the Vickers and Knoop testing views plus Logout. Test Records, Calibration, Camera Config, Company Profile and Operators are not reachable because their menu entries are disabled. Users need these back: browsing test records, managing calibrations, configuring the camera, editing the company profile and managing operators. The camera entry should appear only for super-users. Company profile and operators should appear only for admins. Test records and calibration should be available to everyone.

Right now the menu setup registers VickersView and KnoopView under MenuGroup.Testing, then adds the Logout action. The five registrations that would add TestRecordListView, CalibrationListView, ToupTekConfigView, CompanyProfileView and UserListView are commented out. Those screens therefore never get menu entries. They already carry their StaticText labels, icon glyphs and, where needed, visibility deciders, so the fix is to turn those calls back on as written rather than invent a new registration path.

I'll keep the exact order and groupings. Test records goes under Testing right after Knoop. Calibration, camera config, company profile and operators go under Settings, before Logout. ToupTekConfigView keeps XactSUCommandVisibilityDecider. CompanyProfileView and UserListView keep XactAdminCommandVisibilityDecider. TestRecordListView and CalibrationListView pass null, which I take to mean always visible. That depends on how AddView treats a null decider, so I need to confirm it doesn't throw on null.

Since nothing else changes alongside this, I need to check that the five view types and their StaticText resource keys still compile and resolve. The loop over menuGroups.Values should then pick up the Settings group automatically. If Settings previously had no entries, I should make sure that group renders properly with its title.

A test should pin down three things. A regular user sees Test Records and Calibration. An admin also sees Company Profile and Operators. Only a super-user sees Camera Config.